Plugins can inject cut, copy and paste key codes into a focused text box, but undo and redo cannot be injected the same way. Plugins need to be able to trigger undo and redo programmatically so they can reverse and reapply edits, such as a paste, in the active text box.

The existing plugin test injects IKeyCodes.keyCodePaste twice into a text box and checks that the text reads "ClipClip", ignoring the paragraph mark that Mono also pastes. Plugin key injection probably maps a fixed set of key codes to editing commands. Undo and redo are probably not in that set yet, so adding them probably means new key code constants alongside keyCodePaste and handling for them wherever InjectKeyCodeMessage dispatches. That handling should go through the text box's own undo history, the same route the paste injection takes, not a separate mechanism.

The test extends the paste scenario. After the two pastes, injecting keyCodeUndo must leave text that, after trimming trailing newlines, no longer equals "ClipClip". Injecting keyCodeRedo must then bring back "ClipClip". I assert only inequality after undo because how much one undo reverts may differ by platform, for example whether the two pastes merge into one step. Trimming '\n' keeps the Mono paragraph-mark quirk from breaking the checks.